Two places in the contact-data code decide which record systems (WinMed3, Infodoc, Vision) honour a ContactID criterion. One is the filter built from Argument inside GetContactData. The other is the early return in GetSingleContactInformation. Each spells out the same three-way comparison on its own, and the second one writes it negated. If someone adds a system to one place and forgets the other, the single-contact lookup quietly returns nothing or runs unfiltered. I want one authoritative definition that both places share.

Today GetContactData appends Argument to the WHERE clause only when Argument contains "ContactID" and EPRsystem is WinMed3, Infodoc or Vision. GetSingleContactInformation returns "" unless EPRsystem is one of those same three. Only after that does it call GetContactData with a quoted "ContactID='…'" argument. The second check is the De Morgan negation of the first. They agree now, but only by hand. The lookup depends on the filter being applied: if the two lists drifted apart, it would hit an unfiltered query for a system the guard allowed through.

I'll put the set in one private static predicate in this class, FiltersOnContactID, and call it from both places. The guard becomes a plain negation of that call. I'm not using an enum attribute or a shared utility class because this rule belongs to this class's query logic, and a sibling class has the same GetContactData / single-contact pattern. That sibling carries the same duplicated condition and gets the same private helper. I'm keeping each copy private rather than sharing one across files, so this change doesn't mean deciding where shared EPR metadata should live. It does leave two copies across files, and they probably deserve a later look.

Behaviour should not change at all: same three systems, same Argument substring test, same escaping of ContactID. A test should check that for each EPRtypes value, the decision to filter in GetContactData matches the decision to proceed in GetSingleContactInformation. It should also check that systems outside the three still yield "".